The laser beam ends in the wrong place. When no wall is in its path, it ends wherever the last wall hit left it instead of at full length. When several walls are hit, it goes past the first one. The beam should stop at the nearest wall, or reach full range when nothing blocks it.

Today `impactDestination` is only ever assigned inside the hit loop, when a collider tagged "Wall" turns up. If a ray finds no wall, the value is never reset, so the beam keeps its previous endpoint, or the field's default. The loop also keeps going after a wall, so each later wall overwrites the destination. The beam then ends at the last wall in the hit array, not the first. Enemies listed after a wall still get checked for damage, so the beam hits through walls.

I will reset the destination each time to the full-length point, `maxImpactDistance` along the beam's travel (-`direction` on x) from the start position. I will also stop scanning the hits at the first wall. This assumes the hits come back nearest first, which I should confirm for the raycast call used. A test should pin down three cases: full length with no wall, the nearest of two walls, and no damage to an enemy behind a wall.